Some generated message classes expose repeated fields as get-only lists that are documented as never null. If an instance is built without its field initializers running, those getters return null, and callers or deserializers that add to the list crash. Every such list property should always return a usable list.

Right now each repeated field, such as _user_group_names here and sensor_id, groupId, instrumentList and others elsewhere, is a readonly field set by an initializer. The getter simply returns that field, and there is no setter. That only holds if construction runs. A serializer that creates objects without running initializers, probably the DataContract path given the DataMember attributes, leaves the field null. Because the field is readonly, nothing outside the constructor can repair it, for example an OnDeserializing hook. Adding a setter would break the documented contract that callers fill the list in place.

So I drop readonly, keep the eager initializer for the normal path, and have the getter create the list with ?? when the field is null. The property stays get-only. protobuf-net still appends into whatever the getter returns, a reused instance still keeps its items, and an empty list still writes nothing. The lazy creation is not thread-safe, which matches how these message objects are used elsewhere. I apply the same pattern in every generated class. A test should build an instance through FormatterServices.GetUninitializedObject and check that the property is non-null and returns the same instance on repeated access. It should also run a DataContract round trip and confirm that protobuf deserialization into a reused instance still appends.